The copy-from logic in the dialog system's steps and conditions names its cast local inconsistently. Actions use `csc`, which is opaque, and conditions use `active`, which is misleading. Readers tripping over these names slows review. Each family should use one clear, uniform name, with no change in behavior.

In SkipToNode, the copy branch checks `copyFrom is SkipToNode` and casts with `as` into a local named `csc`. It then copies Convo, NodeID, MainBranch, SetDynamicTransition, BranchName, SkipMode and TransitionTarget from that local. The name `csc` is unclear. It looks carried over from one step and pasted into every other action step, such as StopConversation, StartConversation, QueueConversation and PayCurrency. The condition classes use `active` even when they have nothing to do with activity, as in InteractedItem or InteractedCurrency.

I'll rename the local to `other` in the action steps, including this one, and to `c` in the conditions. That keeps each family consistent without touching the type check, the cast or any assignment. Because the rename is purely local, nothing outside each method needs to change. Existing copy tests should keep passing unchanged. A useful check is that every listed field of SkipToNode still comes across after a copy.